The finish tests and the level tests each carry their own private helper for putting a crate on every target, and the two differ. The finish tests' copy also leaves each crate's drop height as is. Both suites should fill targets the same, gentle way from one shared place.

In the finish tests, FillAll looks up each target with GameObject.FindGameObjectsWithTag("TARGET" + k) and takes the first match. It then contacts the matching crate without touching its drop height. The level tests have their own FillTargets, which calls Drop with Global.TargetCratePos1 to 3 and a height of 0. So the finish tests may be landing crates with whatever DropingH they already carry, and they pick targets by tag order. The level tests use the globals. That mismatch is fragile, and probably not intended.

I'll add one FillTargets to the shared Game helper. It takes Global.TargetCratePos1..3 paired with CRATE1..3, sets csCrate.DropingH to 0, and calls Host.Contact. That is the same as the level tests' Drop at height 0. I'm keeping the level suite's approach instead of the tag lookup, because those globals are what the level tests already rely on. Then I'll delete both private helpers and switch every call site to Game.FillTargets. Existing assertions, such as 2000 bonus coins, still need to pass unchanged. The level suite's own Drop helper stays, since other tests still call it.